The building-standard and material-standard setting classes (cover distances, column reinforcement, bar joint limits, anchor settings, concrete grades) use long descriptive field names such as StirrupUpper, GirderStirrupX, Diameter1, EndDistance and StrengthType. These names no longer match the short field names the saved job data and the rest of the application expect. Settings therefore probably fail to load, or come back as defaults, when a file is read. The field names need to match that format again, and every default value must stay exactly as it is today, so existing jobs open with their stored values.

Every class in this file is marked Serializable and holds its data in public fields. The descriptive names are the identity of each stored value. BLDSTDxKABURIxLIST has StirrupUpper, StirrupLower and StirrupSide. CoverDistance has Upper, Lower, Left2 and Right2. BLDSTDxKABURI has CompressionCover, BottomCover and four CoverDistance fields named GirderStirrupX, GirderStirrupY, FlangeStirrupX and FlangeStirrupY. The reinforcement classes use Width1/2, Diameter1 through Diameter5, EndDistance and EndLengthMm. The joint class uses Diameter1/2, the anchor class uses BottomAnchor, the extension class uses Upper1–3 and Lower1–3, and ConcreteStrength uses StrengthType and Strength.

Field-based serialization matches members by name, so the names are part of the file format. They probably drifted away from the short names the stored data uses: StpU, StpD, StpLR, U, D, L, R, FCom, FBtm, GStpX, GStpY, FGStpX, FGStpY, Atu1/2, Kei, Kei1–3, TeiD, TeiMM, Btm, U1–3, D1–3, FcShu and Fc. The sibling structure files are being brought back to the same short style (GID, Zkai1, KKAI, St/En, SF/SL/EF/EL), so this file has to follow.

I considered keeping the readable names and adding a custom binder or an ISerializable mapping. That would mean two vocabularies for every field in every class, and any caller already written against the short names would still break. A plain rename of the fields is smaller, keeps the code and the data format in agreement, and changes no logic. The Japanese comments next to many of the fields already explain them, so readability does not suffer much.

Edge cases. Diameter4 in BLDSTDxFUKASIxHARA and Diameter5 in BLDSTDxFUKASIxSUB both become Kei. They live in different classes, so that is fine. BLDSTDxKABURI has its own Hoop, separate from ListZu's Hoop, and neither changes. The fields of the two step classes become TeiD and TeiMM in both. Their defaults must stay different: 20 and 320 in BLDSTDxFUKASIxHOKYO, 15 and 200 in BLDSTDxFUKASIxSUB. The other defaults must also stay put: 50 for the ListZu stirrup covers, 40 for each CoverDistance side, 70 for the flange covers, 19, 41 and 7 for the bar joint, and Strength 24 with an empty type for Grade01–Grade19 and VOID. The ConcreteStrength constructor keeps its parameter names Shubetu and FcValue and only assigns to the renamed fields. The six extension fields still have no initializer.

Other code has to move too. The default-building code that creates Kaburi and ColumnFukasi with object initializers must use the new member names, including the ListZu initializer that sets StpLR to 40. The Grade initializers here also change to FcShu and Fc. Anything that reads these fields, such as dialogs, calculations or grid bindings, needs a compile pass. I also still need to check for reflection or string-based member lookups, because the compiler will not catch those.

A test should check three things. First, a freshly constructed instance of each class still has every default listed above. Second, a serialize/deserialize round trip keeps every field. Third, a saved job containing these settings loads with its stored cover, diameter, pitch and concrete-strength values rather than zeros or class defaults. It should also confirm that each CoverDistance and each Grade is still its own instance, so editing GStpX leaves GStpY unchanged.